Our custom quantity types, JetImpactForce and its siblings such as LinearTime, GammaRay, LiquidRatio and MolarInternalEnergy, no longer build against the newer UnitsNet release we are moving to. In that release, each unit in a quantity's metadata carries a plural name. QuantityInfo no longer accepts a QuantityType argument. IQuantity now expects a QuantityValue-typed Value and a tolerance-based Equals that takes another quantity as the tolerance. Until these types follow the new contract, the upgrade is blocked and our quantities cannot be used through the generic UnitsNet interfaces.

Today the static constructor of JetImpactForce builds its QuantityInfo from four UnitInfo entries: KilonewtonPerSquareMeter, NewtonPerSquareMeter, Pascal and PoundForcePerSquareInch. Each is given only the enum member and BaseUnits.Undefined, and QuantityType.Undefined is passed as the last argument. The struct exposes `double Value` and an Equals overload that takes a numeric tolerance and a ComparisonType and delegates to UnitsNet.Comparison.Equals. The UnitsNet version we are adopting changes IQuantity and the metadata constructors, so this shape no longer fits.

The metadata fix is mechanical. Each UnitInfo gets a plural name that matches our own naming: "KilonewtonsPerSquareMeter", "NewtonsPerSquareMeter", "Pascals" and "PoundForcesPerSquareInch". The QuantityType argument is dropped from QuantityInfo. For Value, I keep the public `double Value` as it is, so existing callers and arithmetic are undisturbed, and I add an explicit `QuantityValue IQuantity.Value` implementation that returns `_value`. An explicit implementation is better than changing the public type, because it limits the new QuantityValue surface to interface consumers.

For the new `IQuantity.Equals(IQuantity other, IQuantity tolerance)`, I could route through the existing relative/absolute Comparison.Equals helper. The interface passes the tolerance as a quantity, though, so the natural meaning is an absolute check in this quantity's unit. The method returns true only when both other and tolerance are JetImpactForce instances and the absolute difference, after converting other into this unit, is at most the tolerance converted into this unit. It is implemented explicitly, which keeps the public overloads unchanged.

Edge cases: a mismatched type for either argument returns false rather than throwing. A tolerance of exactly the difference counts as equal because the comparison is <=. The same edits apply to every custom quantity. GammaRay also probably needs `Type` to return QuantityType.Undefined directly, since Info no longer carries a QuantityType. Tests should pin down the four plural names in Info, that IQuantity.Value equals Value, that the new Equals works across units, and that it returns false for a foreign quantity or a foreign tolerance type.